When a player's score ties with many entries already on the web leaderboard, the board misbehaves after the player types a name and confirms. Paging down should show a proper second page that starts at rank 11 and matches the stored list, with no errors.

The existing leaderboard test already checks that an opened board starts on page 0, shows `Listed(0)` and logs nothing to `Host.Errors`. It does not cover a board that has just grown through name entry with a crowd of tied scores. Nine extra entries at 9000, plus a round ending on 9000, push the list past ten rows, so paging is needed. My guess is that the page state or the row numbering is worked out from the list as it was before the new entry went in. That would leave the Down button showing the wrong rows, or failing outright. I still need to trace how the board rebuilds after Return to confirm this.

I'd rather fix the state that is refreshed after submission than special-case ties. The regression test plays the real flow: type "Kim", press Return, wait, click Down, wait. It then pins three things. The first visible line starts with "11. ", the whole page equals `Listed(1)`, and `Host.Errors` stays empty. Comparing against `Listed(1)` keeps the tie ordering defined by the same helper the rest of the test uses.